The length-prefixed string helper used over the named pipe mishandles edge cases. Reading assumes one Read call returns the whole payload, so partial reads give truncated or zero-filled strings. A stream that has ended surfaces as an unhelpful negative-length error rather than a clear end-of-stream. Writing a string longer than the 2-byte length limit can split a character, and the returned byte count is wrong. Each side should behave correctly.

ReadString reads a big-endian 2-byte length with two ReadByte calls and then makes a single Read into a buffer of that size. If the stream has ended, ReadByte returns -1, so the length comes out negative and the array allocation throws something unrelated to end of stream. I want to check for a negative length and throw EndOfStreamException. The single Read is the worse problem: pipe reads can return fewer bytes than requested, and the rest of the buffer stays zero. I'll loop until len bytes have arrived, throwing EndOfStreamException if a read returns zero or less. A test should feed the data in small chunks and also cut the stream off partway.

WriteString caps the length at UInt16.MaxValue, an odd count, so a two-byte encoding loses half of its last character. It also returns outBuffer.Length + 2 even when less is written. I'll cap at 65534 instead, which is even and probably matches the encoding's unit width (that needs a look), and return len + 2. The twin helper elsewhere needs the same fixes, and callers that close the pipe after reading should close it even when the read throws.